When a group delete fails partway, for example the database throws after the connection has opened, DeleteRowGroup returns false but leaves its OleDb connection open. These leaked connections can keep the Access database locked and build up over a session. A failed delete should still report false, but it must release its connection.

Both DeleteRowGroup overloads, the one taking an id string and the one taking a TreeNode, create the OleDbCommand and its OleDbConnection inside the try block. The catch only returns false. Because comm is scoped to the try, the catch cannot reach the connection, so any exception thrown after Open leaves it open. That includes a failure in the second DELETE, which the comment already notes can leave things half-done. The fix is to declare comm and assign its connection before the try, then close the connection in the catch before returning false.

I am keeping the bare catch and the bool return so that callers see no difference. A using block or finally would be tidier, but the same construct-outside, close-in-catch shape is going into the other delete and insert helpers, and matching that keeps this change narrow. Closing a connection that never opened, say because Open itself failed, should be harmless. I would check that the success path still closes the connection as before. A test should force an exception after Open and assert both that the result is false and that the connection state is Closed.